The MSO drawing-record code calls its shared header helper and its record-type/constant holder by unclear names (z9oZ, z8oZ). Anyone reading size calculations or WriteMSOHeader calls can't tell what they refer to. Give these two types descriptive names so the record writers read plainly, with no change in behaviour.

Today every record's Size() adds z9oZ.XJzbq(), which is the header length, and every Write passes a z8oZ member (x9acQ, xPacQ, RecordOpt, RecordDgg, ShapeIdBase, BlipHeaderSize and the others) as the record type or as a constant. The comments repeat those opaque names too, such as "Size is 16 bytes plus z9oZ.XJzbq()". I'll rename z9oZ to MSOHeader, since zLpZ.WriteHeader builds one and fills xyacQ, xzacQ and xAacQ. I'll rename z8oZ to MSORecordType, since it mostly supplies record-type ids. It also holds ShapeIdBase and BlipHeaderSize, so the name isn't perfect, but splitting the class would be a wider change than a rename. The member names stay as they are for now.

This is purely a rename. Every reference has to move together: MsoZeroPaddedRecord, MsoHeaderOnlyRecord, MsoSingleChildRecord, z1oZ, z2oZ, zUoZ, zVoZ, zLpZ and any other user, including the doc comments. A project-wide search for the old names should come back empty afterward. The existing tests need to keep producing byte-identical MSODRAWING output, and a test comparing the serialized bytes before and after would pin that down.